In the config document parsing code, the BOOL trigger topic built for each service ("ServerTrigger") and each event ("EventTrigger") sits in a local variable named `t1`. The name says nothing about what the topic is, so readers have to work out its role from the lines around it. The variable should be renamed so its purpose is obvious, and behaviour and output must stay exactly as they are.

In both the service-trigger and event-trigger regions, the code builds a ComTopic from GetInitComTopic(), sets MqttType to "BOOL", AliType to "ServerTrigger" or "EventTrigger", leaves AliItemID empty, and puts serverno or eventno in AliTypeID. It then appends the topic to tls. The local for that topic is `t1`, which looks like a leftover counter-style name. The nearby comments already call it the trigger, so naming it triggerTopic makes the code say the same thing. I use one name in both blocks because they mirror each other, and the event comment says so directly.

This is only a rename. I am not pulling the repeated setup into a shared helper, even though the two blocks clearly invite it. That would be a larger change than the readability fix needs, and it could disturb the ordering the comments point out: the trigger is added after the parameters, and tls reaches topiclist only once the whole service or event has parsed. I do need to make sure the new name doesn't clash with another local in the same scope. Each declaration sits inside its own block, so `t1` and its replacement are probably scoped separately there. No test is needed beyond the existing ones still passing with identical output.